Building an IFC enum wrapper from text, such as `new ...Ifc4("SOMENAME")`, does not parse the name into the matching constant. It appears to fail with a cast error even for valid names. Text constructors across the enum wrappers should parse names as the comments promise.

These wrapper classes each declare their own `setValue(object obj)`. The string constructor calls `setValue(str)` without qualification. C# overload resolution prefers an applicable method declared in the more derived class over base-class overloads. So the call probably binds to `setValue(object)`, which does no parsing and casts its argument to the `_internal` enum type. A string then fails with an InvalidCastException instead of being looked up by name. The comment above this constructor says parsing goes through setValue and that bad names throw, but the code does not do that.

I could rename the local overload, but that would change the public surface of every wrapper. Instead, I cast `this` to `global::com.solnero.step.core.ENUM` before calling. The call then resolves against the base class's overloads and probably reaches its string-parsing `setValue`. The `global::` prefix avoids clashes with namespace-relative names. The same one-line fix is needed in every `Ifc4` and `Ifc2x3` string constructor, including both constructors here. Tests should check that a valid name produces the matching value. They should also check that an unknown name raises the parser's error, not an InvalidCastException.